On the products listing page, the step labels passed along with navigation calls carry the wrong page name. Going back to sales channel selection, opening a category and opening a product all tag their navigation with the name of the single-product page, not the products listing page. Any log or trace that uses these labels therefore points at the wrong page, which makes navigation problems harder to follow. Each label should name the page it actually comes from.

In the products page, OnGoBackToSalesChannelSelect, OnCategoryRedirect and OnProductRedirect each build a caller label of the form "Page.Method_1" with nameof and pass it to NativeBack, RedirectTo, RedirectToCatalog or RedirectToProduct. The class prefix uses nameof(ProductPage), which is probably the single-product page. The method half is right, so the labels come out as ProductPage.OnCategoryRedirect_1 and similar even though these handlers belong to the listing page. It compiles fine because ProductPage is a real type. The labels are probably meant to show where a navigation came from, so the wrong prefix misleads whoever reads them.

I am switching the prefix to nameof(ProductsPage) in all four places, which are the two branches of the back-navigation handler plus the category and product redirects. I keep nameof rather than hard-coded strings so a later rename still shows up at compile time. I am also leaving the "_1" suffixes and all control flow alone. That covers the CanBackNavigateTo check, the GetShopRoute fallback and the IsEnableClick guard. Only the label text changes. It is worth searching this page for any other nameof(ProductPage) left over from copying, and checking whether anything matches on the old label strings, since that would need updating too.

A test can pin this down by faking the navigation helpers and checking that each handler passes a label starting with "ProductsPage." and ending in the handler's own method name. It should do this for both branches of OnGoBackToSalesChannelSelect, the NativeBack branch and the RedirectTo branch.